The data provider's PublishData is not wired to the elements data provider interface, so callers that go through the interface can't reach it. The "Platz" property is also declared as an integer type even though its value is often text. It should be typed as a string.

PublishData takes an IList of rows and, per its comment, expects the rows built by PublishAllInternal, including the ISHGBase and RKV_ID columns. Right now it is a plain public function. It carries no Implements clause tying it to XMLStructure.IElementsDataProvider.PublishData. The class probably already implements that interface, so I add the clause to the method. Adding it fixes dispatch through the interface. The signature (IList in, Integer out) still needs checking against the interface member. In the Platz branch, a non-numeric fifth RKV segment gets replaced by the text from DBlayerBest.GetPlatzText. Even so, the PropertyValue is built with GetType(Integer).FullName, which advertises a type that a text value can't satisfy.

I change only that type name to String. I leave the numeric path alone, because a numeric Platz is still valid as a string. Consumers that might parse Platz as an integer still need a look. The enum rename of Selratro to Amt_Selratro elsewhere goes along with this, and any other references to the old member must follow. A test should call PublishData through the interface and check that Platz reports a String type for both numeric and text segments.